Callers working with an EinzelschliessungDTO have to spell out BerechtigungStatusHelper.CalculateNewStatus(dto, now) to find out which status a permission gets after an edit. The call should read naturally on the DTO itself, matching how the reworked change-counting code uses permissions.

CalculateNewStatus is a static method on the static class BerechtigungStatusHelper. It takes an EinzelschliessungDTO, the current time and an optional setAbgeschlossen flag. For a record that is already stored (Id not 0), it compares the current Berechtigungsart, ZeitprofilBerechtId, GueltigVon and GueltigBis with their "Alt" counterparts to decide the status. The logic itself is fine. The problem is only how it is called: every caller has to name the helper class. I will mark the first parameter with `this` so the method becomes an extension method on EinzelschliessungDTO. The class is already static, so no other change is needed there.

This keeps every existing call of the form BerechtigungStatusHelper.CalculateNewStatus(dto, now) compiling unchanged, so existing call sites can stay as they are. New code can write dto.CalculateNewStatus(now). I still need to check that no other extension method with the same name and a compatible signature is in scope for the DTO, since that would make calls ambiguous. A test should confirm that both call forms return the same status, including for Id 0 and for the setAbgeschlossen path.